The task completion report logic in the EMRReport namespace depends on the EMR client's Common class for three things: shift filtering, the check for an occurrence that falls during a transfer, and the schedule status and "Task Completion" numbers. The backup report depends on it too. The report code should own this behaviour itself, so it no longer has to reach into the EMR client's Common class. Output must stay exactly as it is: the same occurrences kept or dropped, and the same complete, incomplete and cancelled classification. These filters decide what staff see as missed or cancelled care.

Today IncludeTask does several checks in order. It rejects an occurrence that falls outside the chosen shifts. It drops a recurring occurrence that has no status row and falls during a transfer. It then maps the schedule status to complete or incomplete. Missed counts as incomplete. Auto-cancelled is bypassed unless mblnIncludeAutoCancelled is set. Cancelled is handled in the cancelled branch. It also reads WFMessageStatus for a task that was transfer-cancelled or missed. Finally it matches the result against the completion filter. That filter can be all, complete, incomplete excluding cancelled, or cancel. Every one of those steps, including the GetFilteredShifts call in the setup, is written as Velreto.Client.EMR.Common. The report layer is therefore tied to the EMR client's Common for behaviour and numbers that are really report concerns.

I want the report namespace's own Common to carry these members, and the report code to call them by the short name. The status values are missed 0, auto-cancelled 80, cancelled 99 and transfer-cancelled -900. The completion parameter values are 0 to 3. They have to be const, because they are switch case labels. I still need to check them one by one against whatever the EMR Common currently defines. A wrong value would not fail to compile. It would quietly move occurrences between complete, incomplete and cancelled.

Writing plain Common only works because of how C# looks up names. Inside Velreto.Client.EMRReport, a type named Common in that namespace is found before anything in Velreto.Client. There is also a Velreto.Client.Common namespace, which other code imports. If the report's Common class does not sit exactly in Velreto.Client.EMRReport, the name would bind to that namespace and nothing would compile. So I need to confirm the class's namespace before relying on the short name. I could have added a using alias instead. But the existing code in this namespace already treats Common as its own helper, and the short form reads the same as the rest of the file.

Shift filtering needs a home as well. I'm giving it a small shift type built from the report's shift table. It compares only the time of day. A shift whose end is at or before its start runs past midnight. Start is included and end is excluded. A row without an end time ends where the next shift begins, and the last one wraps to the first. A facility is compared only when both sides have one. A shift with both times cleared matches nothing. GetFilteredShifts and IsTaskInShiftFilter in the report Common should build on it.

The backup report currently calls a two-argument transfer check. It has to move to the report Common's five-argument form, passing no schedule table, its own filter, and false for including incomplete occurrences during a transfer. The report Common's IsTaskOccurrenceDuringTransfer must therefore cope with a null schedule table. I need to look at how it falls back in that case so the backup report drops exactly what it dropped before. Other callers of the EMR Common members probably exist and need a search too.

Tests should pin down several things: each status constant's numeric value; that the completion filter puts each occurrence in at most one of complete, incomplete or cancel; that auto-cancelled occurrences are bypassed unless the flag is set; that transfer-cancelled sets IsCancelled; that shift matching works across midnight and at the boundaries; that a missing end time takes the next shift's start; and that the backup report still drops an occurrence during a transfer when it passes a null schedule table.